On the activity payment form, a member can type a coupon code and simply leave the coupon box instead of pressing the apply button. A coupon the member has already used up should be refused either way, with the same "優惠代碼使用次數已達上限" toast the button shows. Otherwise a member could get a discount they are no longer entitled to, just by how they entered the code.

The button path on PaymentActivityForm already refuses a coupon once the member's CouponUsed records reach the promotion's LimitedCount. The path that reacts to the #coupon box changing probably applies the code through a separate, lighter check that skips the per-member usage count. The cleanest fix is to send both entry points through the same validation, so the limit check, its message and the toast cannot drift apart. Adding a second copy of the limit check to the change handler would invite exactly this kind of mismatch again. Exactly where the two paths split in the component still needs a look.

To pin this down, I am extending the existing coupon test in MemberTests. It seeds a CouponUsed row for "TEA30" against NumberInfoId 1, and a coupon promotion "茶友折30" with LimitedCount 1, IsCoupon true and today's dates. It renders PaymentActivityForm for a fresh sign-up order, changes #coupon to "TEA30", and waits for the toast to contain "優惠代碼使用次數已達上限". The edge case that matters is a code that is otherwise valid, current and correctly typed, so the only reason left to refuse it is usage. Afterwards the test deletes the TEA30 CouponUsed rows and adds the new promotion's key to the promotion cleanup, so later tests are not affected.